The headless host only prints changes to Text components on active objects, so whatever an input field holds and which options a dropdown offers never show up on the console. When running without a screen, that leaves out part of what the UI is showing. These should be reported too, the same way text is: printed under the object's name whenever the value first appears or changes.

Right now, after stepping, the loop over GameObject.all skips any object without a Text or that is inactive in the hierarchy. It stores each Text's text in a dictionary keyed by the Text and prints "[name] text" whenever the value is new or differs from what `shown` held on the last pass. InputField and Dropdown content is never looked at, so a headless run can't see field values or dropdown choices. I want to track those too. I'll widen both `shown` and `now` to Dictionary<Component, string> so one map covers every kind of component. Then I'll split the work into two passes: first collect snapshots per component type, then run one comparison loop over `now`. That way the printing logic isn't copied three times. I'll move the activeInHierarchy check to the top so it applies to every type.

A dropdown has no single text value, so I'll join its option texts with " | ". A change to the options list will print, but a change in the selected value alone won't. That is probably fine for now, though it may need a look later. An object that carries several of these components gets one line per component, each under the same object name. Objects that disappear simply drop out of `now`, which matches the current behaviour. A test should check three things: an input field's text prints once and again only after it changes, a dropdown's options print joined with " | ", and inactive objects stay silent.